The typed datasets and their table adapters (chapYarDataSet, orderDataSet and the generated adapters such as groupsTableAdapter, rasteTableTableAdapter, vahedTableAdapter) now live in the BELNOREL.ChapyarBT namespace, not in mChapyar. The designer code for the WinForms dialogs in the mChapyar application still refers to them by their old mChapyar names. Those names no longer resolve, so the application does not build. The group-editing form and its sibling dialogs need to point at the relocated types, so the forms compile and keep binding to the same data as before.

This form's designer file creates and declares three data components by fully qualified names under mChapyar: a chapYarDataSet, a groupsTableAdapter and a rasteTableTableAdapter. The first two back groupsBindingSource and the third backs rasteTableBindingSource. The dataset and its adapters have moved to BELNOREL.ChapyarBT, along with the chapYarDataSetTableAdapters namespace. So both the construction in InitializeComponent and the private field declarations point at types that no longer exist where they say.

Because these lines use fully qualified names, adding a using directive would not help them. I am rewriting each reference to its BELNOREL.ChapyarBT equivalent, in the constructor calls and in the field types. That also keeps the file consistent with what the Visual Studio designer would emit if it regenerated the file. A few sibling forms reference chapYarDataSet unqualified, and there I can add a using BELNOREL.ChapyarBT instead. This file qualifies everything, so I qualify the new names in the same way.

Some things must stay put. btnHelp1 is still mChapyar.user_control.btnHelp, and that reference does not change. The BindingSource DataMember and DataSource wiring further down in the file refer to fields, not types, so they should carry over untouched. That relies on the moved dataset keeping the same table names, such as groups and rasteTable; I should confirm this. The same rename has to be applied across the other dialogs that use these adapters, including vahedTableAdapter, serviceTableAdapter, defaultPaperSizeTableAdapter, and orderDataSet with its personTableAdapter. Some forms also move ucFormula to BELNOREL.UserControls. I also need to check that the .resx files and any code-behind that calls adapter Fill methods still compile. Those code-behind calls are probably unaffected because they go through the fields.

For verification, the main check is that the solution builds. A quick manual smoke test should then open this form and confirm that the inherit-from combo and the raste combo still fill from the database as before. That shows the adapters and connection string survived the move.